This report's page-break and end-of-report code calls PrintPageEndPara using its parameter names, so renaming those parameters breaks it. The report should keep printing the page-end paragraph exactly as today, both at page breaks and after the last batch, whatever the parameters are called.

PrintPageEndPara is called from two places here, both with the named arguments CurrentPageNo: 0 and crpageno: 0. The first runs when intLineno + 1 exceeds 66, just before the report header and the company page header are printed again. The second runs at the end when mReportDataCount <= vFetchCount and intLineno is at least 0 and below 70. The two names are cased differently, so PrintPageEndPara's signature is probably being tidied elsewhere. Named arguments bind to the parameter names, so any rename makes these calls fail to compile.

I could switch to whatever the new names are, but that keeps the same fragility. Positional arguments depend only on order, and both values are 0, so a swapped order cannot change the output here. I still need to confirm the order and count against the signature. Other callers of PrintPageEndPara across the project probably need the same check. A test should confirm the build succeeds and the page-break and final-page output stay the same.